On the monitoring profile's processes property page, making the page read-only disables the Add, Edit and Remove buttons. Changing the selection in the additional processes list then enables Edit and Remove again, so a read-only profile can be edited. They should stay disabled.

The method that makes the page read-only turns off u_addButton, u_editButton and u_removeButton. It deliberately leaves the list views enabled so their contents can still be scrolled and read. The selection handler for u_additionalProcessesListView checks only SelectedItems.Count. Otherwise it calls SetEditRemove to enable Edit for a single selection, and enables Remove for any selection. Because the list stays enabled, the user can still select items, and each selection overrides the disabled state set by the read-only method. The page keeps no record that it is read-only.

I'll add a private isReadOnly field, set it in the read-only method, and have the selection handler treat read-only the same as an empty selection by calling SetEditRemove(false, false). Disabling the list view would also block the handler, but it would break scrolling and reading, which the comment says must keep working. A test should make the page read-only, then select one item and then several, and check that Edit and Remove stay disabled. The Add button probably needs a look too, to check nothing else re-enables it.